Person uploads sometimes end in a silently wrong state. When the service returns no response at all to an update-persons request, the uploader just moves on: nothing is logged, the failure is not reported, and the ID mapping for those persons is never collected. The upload is then treated as successful even though data is missing. Lookups of online person info can also misbehave when several uploads run at once, and a container with no person list can crash the run. Uploads should fail visibly and be logged when the service gives no answer, and should be robust otherwise.

Right now, in both places where the uploader sends an update-persons request (the batched loop over request items and the per-person fallback loop), a null result from `updatePersonProvider.SendRequest()` just hits `continue`. The comment in the batched path even says so: the container is skipped without logging or throwing, and its mapping is not collected. The rest of the sync then goes on as if those persons were uploaded. An empty response is a failure, not a case to step past, and treating it as success leaves local and online trees out of step without any trace.

I want a null response to behave like the error path that follows it. Each site will call `Log` with the request it sent (`requestsItem` in one loop, `perPersonRequest` in the other) and the message "Error updating person items", then throw `API3ResponseException`. Throwing fits better than returning a failure flag, because nothing after this point can run sensibly without the response, and the callers probably already deal with API errors through that exception type. The exception is built from the null result, so I need to check that its constructor and anything that later formats its message can handle a null response object.

The second issue is `cacheForPersonInfo`. It is a plain `Dictionary`, and per its comment it is filled only by the online-info lookup. That lookup does check-then-add steps: `TryGetValue` to choose between the cache and a new request, then `ContainsKey` followed by `Add` when it stores responses. If that method runs on more than one thread at once, which is probably the case since the code is bringing in shared state, those steps can race, and `Add` can throw on a duplicate key or corrupt the dictionary. I'll add a private lock object and take it around the cache read in the per-id loop and around the whole loop that fills the cache from the response. The network call stays outside the lock, so other threads are not blocked on I/O. I considered a `ConcurrentDictionary`, but the pattern here is compound (check, build a tuple, add, then read back into `result`), and a single lock keeps that simple without changing the field's type for other readers.

Edge cases. Two threads can both miss the cache for the same person and both request it. That is wasteful but correct: the second thread sees the key already there, skips the add, and still copies the cached entry into its own `result`. The cached `HashSet` and `Dictionary` values are handed out and read outside the lock. I should make sure nothing changes them after they are inserted, since the lock does not cover those reads.

Separately, the container loop reads `container.Container.Persons.Count` directly. A container without a person list throws a null reference there. I'll treat a null list as empty so that container is simply skipped, like one with zero persons. Beyond that I don't plan changes elsewhere, though the callers' handling of the new exception still needs a look to confirm it aborts or reports as intended.

For tests, I want to pin down four things. A provider returning null in the batched path and in the per-person path must now throw `API3ResponseException` and log the message, and no mapping should be recorded. A container whose `Persons` is null must be skipped without an exception. And concurrent calls to the online-info lookup over overlapping person ids must finish without duplicate-key errors and return an entry for every id.